Every place in the oAuthManager code that exchanges a refresh token for a SharePoint access token passes the SharePoint principal ID as a bare GUID string typed directly at the call. The same literal is repeated in many methods across several files. A typo in any one copy would break token requests only on that path, and it would be hard to spot. Comments near some of the calls even describe the value differently from one another. The principal should be defined once and referenced by name everywhere.

Today each method sets TokenHelper.ClientSecret, mostly from an account record, though one takes it from a plain clientSecret value. It builds a Uri for the site, then calls TokenHelper.GetAccessToken with the refresh token, the hard-coded "00000003-0000-0ff1-ce00-000000000000", the site's Authority, and the realm from GetRealmFromTargetUrl. This file has three such calls, one of them inside a nested loop body. Sibling files repeat the same pattern. Nothing varies in that second argument, so the duplication is the only problem.

I'll have these calls read TokenHelper.SharePointPrincipal. The TokenHelper generated for SharePoint add-ins usually already exposes that constant with this exact value, but I still need to check that it exists in our copy and is public before relying on it. If it is missing, I'll add it there, not in a new constants class. TokenHelper is the one place every caller already depends on, and the value belongs to the token protocol it implements. The other arguments (authority, realm, refresh token) stay as they are, so the request itself does not change as long as the constant equals the old literal.

I have to sweep all the other oAuthManager files for the literal so no copy survives; a project-wide search for the GUID should come back empty afterward. Some nearby comments explain the GUID in slightly different words. One even says it is "passed through unchanged". Those comments should still read sensibly once the call names the constant. A test only needs to pin down that TokenHelper.SharePointPrincipal equals the old GUID string. Since behavior should not change, existing token-flow checks ought to pass as they do now.